Float casts that no longer do anything clutter the weighted dose and dose-error averages in SimulacaoProduto, and the same kind of casts appear across the fertilizer controller code. Clean them up so the arithmetic reads plainly, with every computed value staying the same.

Two methods in SimulacaoProduto build a width-weighted average over the active sections. One averages DoseReal and the other averages ErroDaDose. Each accumulates somaPonderada and larguraTotal and returns somaPonderada / larguraTotal, or 0f when the total width is not positive. Both cast secao.Largura.Value to float on every use. Related code, such as the area and DoseReal formulas in SimulacaoStatusSecao, now uses Largura.Value directly with float literals and float fields. That suggests the casts are redundant, probably because Largura's value is already float. I still need to confirm that the type of Largura is float. If it were double, dropping the cast would make the float accumulators fail to compile rather than change any result silently.

I am only removing the casts and leaving the loop, the larguraTotal > 0 guard and the 0f fallback exactly as they are. I could also rewrite the loops as LINQ aggregates, but that goes beyond a cast cleanup and could change the order of operations. A test should pin down that both averages stay the same for mixed section widths and still return 0 when no sections are active.